The blocking turn-to-position call can miss the instrument's reply. Its completion, abnormal and timeout callbacks are only set after the turn command has been sent, so a fast reply runs whatever callbacks were there before. The call then keeps waiting until a timeout or disposal, or returns the wrong result. Separately, reading the face and reading the station coordinate leave the command timer running after a reply, so a spurious timeout callback can still fire. The blocking turn should always see its own reply, and a reply to those two reads should stop the timer.

In the blocking turn method I first check busy state and then call TurnPosition with false. Only when that send succeeds do I install three lambdas on DoAfterTurningTimeOut, DoAfterTurnPositionAbnormal and DoAfterFinishTurning, and then poll isWaiting every 300 ms until it clears or haveDisposed is set. The gap between sending and installing is the bug. If the instrument answers, or the timer fires, before the lambdas are assigned, the reply goes to whatever callbacks the caller left behind. isWaiting is never cleared, so the loop sits there. The lambdas also write to res directly from the callback side: the timeout one replaces it with TSExecutionTimeoutResult, and the abnormal one mutates res in place.

The fix is ordering. I declare isWaiting along with two small pieces of state, a timedOut flag and a nullable abnormal ExecuteResult, and install all three callbacks before calling TurnPosition. That way an early reply or timer event always lands on my handlers. The handlers only record what happened and clear isWaiting. After the loop ends I turn that record into the result, so res is touched only on the waiting thread. I could have kept the res-mutating lambdas and just moved them up, but then they would capture res before it is assigned by the send. Recording outcomes and applying them afterwards is cleaner.

Edge cases matter here. If the send fails, the callbacks are now already replaced even though we return at once. The comment about not restoring them still holds, and I update it to say they are set before sending. If both timeout and abnormal somehow fire, I check timedOut first, so the timeout result wins. If disposal ends the wait, neither flag is set and res stays the successful send result, as the existing comment describes. For the abnormal case I keep the current behaviour of marking res as failed and attaching an exception built with ExecuteResultToString.ToFullExplainString, now using abnormal.Value.

The other two handlers have a related problem. doAfterGetFace and doAfterGetGetStationCoord return early in some case, then report the reply, but never call StopTimming. So the timer armed for the request can still fire its timeout callback after a valid answer. I add StopTimming after the early-return guard in both, which is probably what the other handlers already do. I also rewrite their summaries, which currently document the missing stop as intended behaviour. For the station coordinate, the result code is still not checked. I leave that alone and only fix the timer.

Tests should cover a fake transport that raises the finish, abnormal or timeout event synchronously inside TurnPosition. The blocking call must return promptly with success, a failure carrying the explained code, or TSExecutionTimeoutResult, and the caller's old callbacks must not be invoked. For face and station reads, a reply followed by letting the timer period pass should produce no timeout callback.